Sharing a picture to Facebook freezes the window until the upload finishes, and closing the sign-in page still goes on to handle a login result that isn't there. Sharing should keep the interface responsive, and upload errors should still reach the user.

In the navigation handler, the exit branch calls CloseWindow() but does not leave the method. It then falls through to parse a FacebookOAuthResult from a page it meant to abandon. I stop there by returning right after CloseWindow(). Further down, fb.Post("me/photos", parameters) runs on the UI thread, so the whole window hangs during the photo upload. I move only that call onto a background task with Task.Run and leave the rest of the flow where it is. The Twitter share gets the same treatment.

The parameters, including the bytes from File.ReadAllBytes(imagePath), are still built before the task starts. That matters because the window now deletes the temporary images when it closes, and the upload must not depend on that file still existing. The outer catch cannot see exceptions thrown inside the task, so the task needs its own try/catch that shows the message. A test should check that the exit path parses nothing and that a failing upload still reports its error.